The project does not compile. The enemy behaviour class `Base01Enemy` is declared in two separate files, each as an ordinary class. Several component types that the code refers to do not exist anywhere. I want the enemy class to build as one type spread across its files, and every referenced type to resolve, so the project compiles again and work on the enemy logic can go on.

Right now `Base01Enemy` is declared as a plain class both in this file and in the one holding `ManualUpdate`. C# rejects that as a duplicate type. Making both declarations `partial` is the least invasive fix. Merging the files into one would also work, but it would mean moving a lot of logic only to get a build. Once the declarations are partial, all members share one type, so any field declared in both parts becomes a duplicate definition. That applies to `enemyTypeNo`, `enmCharDebugFor2P_f`, `enmLv`, `svInitDt`, `pastGraspedX`, `stgNo`, `refObj`, `kDt`, `personNo`, `stateEnmActDm` and `posDisp`. I remove them from this file and keep one declaration per field elsewhere. I still need to check that each one is declared exactly once in another part, and with the same access level. `enemyTypeNo`, `stgNo`, `refObj` and `personNo` are public and inspector-facing, and `posDisp` and `stateEnmActDm` are also public. If their types or names drift, serialized values on prefabs could be lost.

Separately, types such as `keepingDt`, `SoundPlayer`, the `AnimeDt_*` enemy and player data classes, and the scene classes are referenced but undefined. I add empty stubs, with `keepingDt` as a ScriptableObject and the rest as MonoBehaviours. The real check is a clean compile, and confirming that existing scenes still bind the public enemy fields.